A consume link can have several reasons to exist at once: user-defined, whitelisted, gateway-asserted or custom. Today the source enum cannot hold these together. Its values overlap, so combining or testing sources gives wrong answers. Each source must be recorded and checked on its own.

SourcePolicy is marked [Flags], but its members take the implicit values 0 to 3. ApiGateway_AssertAccessOK is 0, so it can never be tested as a flag. CUSTOM is 1, USER_DEFINED is 2, and WhiteList is 3, which equals CUSTOM|USER_DEFINED. Any OR or HasFlag on a link's sources therefore gives nonsense. The LinkEntity work needs real bitwise behaviour: AddSource ORs a source in, RemoveSource masks it out, and SourcesString lists every set flag. I want an explicit zero member, None, for "no source", and distinct powers of two for the rest.

USER_DEFINED must be exactly 1. The code that tests a masked value against 1 (FormConnServices, probably) relies on it, so I note that constraint in the doc comment. The reordering is probably harmless for code that refers to members by name. Anything that stored the old numeric values, such as database columns or serialized data, still needs a look. The stale using directives go as well.

Tests should check that each member is a distinct single bit with USER_DEFINED equal to 1, that adding and removing one source leaves the others intact, and that SourcesString prints "none" for None and skips None otherwise.